Debt classes loaded by GetClasses are being reported as invalid even when the data for them is complete. The Valid check on a debt class asks for a long list of properties, many of which the loader never fills, such as StartDate, Quantity, the sinking-fund fields and LastUpdated. As a result, no properly loaded class can pass. Valid should require exactly what a loaded class must have to be usable: identity, description, classification, redemption type, interest calculation method, payment option and payment frequency. Enum-typed values must still be something other than None.

Today Valid is one long conjunction over GetPropertyValue calls. It requires BaseClassification, BondLife, BondLifeUnits, BondRedemptionTypeID, Description, InitialInterestRate, InterestRate, Quantity, RepayFromBalance, SinkFreqPayPeriod, SinkingFundPercIssue, SinkingFundQuantity, SinkingFundType, StartDate (later than DateTime.MinValue), LastUpdated, CustomInterestPaymentFreq, InterestPaymentFreqTypeID and DebtClassName. It also requires BondClassification, InterestPaymentCalculationMethod and InterestPayOption. Each enum-typed entry is null-checked before it is cast and compared against None.

The trouble is that this list does not describe what GetClasses actually puts on a debt class. Classes built by the loader carry keys such as LegacyBondType, AmortizationRedemptionType and InterestPaymentFrequency. The name and description probably live on the class's own DebtClassName and DebtClassDesc members. The older keys are not there, so a class that came through the loader fails Valid, and anything gated on it treats good data as broken. Nearby code is moving to the loaded names too: a RollClass entry where IOorPO was used, and the parent lookup reading DebtClassID. So the check has drifted from the data model.

I could go the other way and make GetClasses populate every field Valid currently demands. That means inventing values for StartDate, Quantity and the sinking-fund fields at the class level, where they probably belong to individual bonds rather than classes. I could also drop Valid altogether. That would lose the guard against classes with a missing or None classification, redemption type or interest setup, which the repayment logic needs. The better fix is to make the list match the required subset of what GetClasses loads.

The new requirements are these. LegacyBondType must be non-null. BondClassification must be non-null and not None. AmortizationRedemptionType must be non-null and its RedemptionType not None. DebtClassDesc must be non-null. InterestPaymentCalculationMethod must be non-null and not None. InterestPayOption must be non-null and not None. InterestPaymentFrequency must be non-null. DebtClassName must be non-null. I keep the null-before-cast order so that && short-circuits before any cast sees a missing value. The StartDate comparison with DateTime.MinValue goes away with StartDate itself. The doc comment should say the list is the part of what GetClasses loads that a class must have, and should stop mentioning StartDate and SinkFirstPayPeriod.

There are edge cases to keep in mind. AmortizationRedemptionType is cast to RedemptionType. If the loader stores it as a boxed int of the enum's underlying type, unboxing works. If it stores some other type, the cast throws, so the loader's storage type for each enum-typed key still needs a look. Name and description now come through the typed members rather than the property table. I need to confirm those members read from the same underlying storage the loader writes to, so a loaded name is seen. Callers that relied on Valid being false for classes missing StartDate or sinking-fund data will now see true and should be checked.

A test should build a debt class the way GetClasses does, with just the eight required values, and assert that Valid is true. It should then clear each required value in turn and assert false. For each enum-typed key, setting None should also give false. Finally, a class lacking StartDate, Quantity or LastUpdated but otherwise complete should still be valid.